Every data-access and business-rule method that sends a detail object to a stored procedure gets that object's parameters as a separate collection and appends it itself. The helper should instead put a detail's parameters straight into the caller's existing parameter list, so the rules for merging them live in one place.

Today each caller, such as rGetInvoicesInfo here, builds a List<SqlParameter> and calls ps.AddRange(DbHelper.DetailParams(rProductBase)). DetailParams never sees what is already in the list. That matters in methods like nTaskAwokeSave or nUpdatePayments, which merge two detail objects, and in the loop over RPTDetailClass, which merges many. Any rule about how those parameters combine would have to be repeated at every call site. Probably the cleanest fix is a helper that takes the target list and the detail and does the appending itself. Patching ExecuteNonQuery or ExecuteTable afterwards would act too late and lose track of where each parameter came from.

The helper must keep the same ordering: scalar parameters added before or after a detail have to stay in that position. I still need to decide whether to keep DetailParams as the underlying routine and check for any remaining callers. I also need to settle what a null detail should do. A test should confirm that one detail gives the same parameters, in the same order, as before. It should also pin down what happens when two details share a property name.